The advisor task classes compare the server version against several different sets of version constants for the same idea, "10g or later" and "11g or later". This ADDM task code uses its own names, while neighbouring classes use others. Readers cannot tell at a glance whether two checks use the same threshold, and a change to one set can drift from the rest. Every version gate in the ADDM task operations (analyze, drop, execute) should use the project's single shared naming for database versions. Which SQL runs on 10g, on 11g and later, and below 10g must not change.

Today the ADDM task code picks its SQL by comparing task.m_conn.DBVersion against DatabaseVersion.Oracle11gR1 and DatabaseVersion.Oracle10gR1. The 11g test comes first because versions are ordered, so an 11g server never falls into the 10g branch. Analyze chooses AnalyzeSQL or AnalyzeSQL10g, and only the 10g block gets a description placeholder. Drop chooses DropADDMTaskSQL or DropADDMTaskSQL10g. Execute requires execName on 11g and later and throws NOT_SUPPORTED_IN_THIS_VERSION below 10g when checkRequired is set. Then it fills the execution name and description into ExecuteSQL, or it uses ExecuteSQL10g unchanged. The trouble is naming, not behaviour. Other advisor classes spell the same thresholds as release_11_0_0, OMO_ORACLE_VERSION110, v11_1, DBVer.DB11 or OracleVersion.ORACLE11g, so there is no single vocabulary.

I'm moving every comparison here to DatabaseVersion.Ora11g and DatabaseVersion.Ora10g, the names the sibling classes are switching to in the same sweep. I'm not adding a shim that maps the old names to the new ones, because that would keep several spellings alive. The order of the branches, the SQL chosen in each branch and the below-10g rejection all stay as they are. Only the constant names change.

The real risk is that a threshold moves. Oracle11gR1 and Ora11g are probably the same ordinal value, but I need to check the enum. Other files compare against an 11.0 constant in one place and an 11.1 constant in another, and both now map to Ora11g. That only keeps behaviour if no supported version sits between those two values. The same care applies to 10gR1 and Ora10g. The other classes also need their own constants replaced, and any callers of the old enum members need a look before those members are retired. A test should cover a 10g, an 11g and a pre-10g connection for analyze, drop and execute. It should confirm that the same SQL is chosen in each case and that execute still rejects servers below 10g.